Two behaviours of the late-payments (Kesedelmek) page have no tests. When a reminder is printed from an uploaded Word template, the &IdoHatralek placeholder should list every outstanding due on its own line, deadline followed by amount, rather than running them together. When someone records a late payment and leaves the paid amount empty, the save should be refused with "A befizetett összeg megadása kötelező!". The payment popup should stay open and nothing should be written to PuKesFiz. Both behaviours need locking down so they cannot silently regress.

The seeded client Kshnagy Éva probably already has one overdue month; the assertion implies a due with deadline 2019.06.10 and 5300 owed. To get more than one line in the print, I insert a second TerDijHavi row for June 2019: deadline 2019-07-10, 2800 owed, nothing remitted. The reminder then has two dues to list. The question is whether the &IdoHatralek substitution separates them with Word line breaks or concatenates them. If the print path joins with plain text, they collapse onto one line in Word. That is the thing I want pinned, and if the test fails, the substitution code still needs a look.

I drive the print through the page rather than calling the substitution directly, because the join happens somewhere between the query and the docx writer. The test takes these steps:
- Open the row.
- Upload a template containing "Hátralék:" and &IdoHatralek, named "Felszólítás".
- Finish the template step.
- Reopen the row and press PrintFelszButton.
- Pick the template's row in IratmintaGridView. The grid's first tr is the header, so the Select index is the found position minus one.

I read word/document.xml straight out of the zip. I turn each w:br into a newline and strip the remaining tags. Then I assert on "2019.06.10 5300,00\n2019.07.10 2800,00\n". That covers the date format, the Hungarian decimal comma, the ordering by deadline and the trailing break in one string. A plain text extractor would hide whether the separator is a real break, so I deliberately avoid it here.

The second test covers validation in ReszletesPuKesBeFizBPC. The flow is:
- Open Kshkiss Péter.
- Select the 12000,00 debt row in AdossagGridView.
- Open NewPuKesFizButton.
- Save with an empty FizetDijTextBoxLabel but a valid date, 2019.06.01.

The date is deliberately valid so the amount is the only missing field. Three things must hold. The message text must appear. FizetDijTextBoxLabel must still be in the HTML, which is my proxy for the popup not having closed. And PuKesFiz must have no rows tied to client 9101's TerDijHavi records.

The count check matters most. A popup that shows the message but still inserts a zero or null payment would satisfy the first two assertions. I scope the count through TerDijHavi by UgyfelID rather than counting the whole table, so data from other tests cannot disturb it.

The first test reuses EsetnaploTests.Upload and Download, which the sibling tests for issue 22 also use. I don't need any new helpers beyond what this file already has: Seed, RowLink, F and Sql.